The server tests miss two things. The guest-login test never checks that the player's role id is stored. The catalog download test never checks the avatar catalog against what the server serves. It also hedges on reaching the Menu by clicking reconnect if a connection failure appears. It should assert the data is right and require a plain arrival at the Menu.

The guest-login test checks the nickname ("Guest" + roleId) and the MyInfo stats. It never checks that PlayerData.roleId holds the same id, so a login that forgot to store it would still pass. I'll assert that roleId.ToString() equals PlayerData.roleId.

In the catalog test, each kind's saved text file is compared with what was served. The avatar catalog gets no typed check. After the loop, the test waits until either the Menu or a "connetFail" panel shows up, clicks "reConnet" if it failed, and then calls LiveToScene("Menu", 600). That tolerates the very failure the test should catch. Instead I'll read avatar_Info.json from the catalog folder with JsonMapper. I'll parse the saved "AvatarInfo" text through WWWCharacter.GetAvatarData, then compare the price sequences in order. Comparing prices through the typed AvatarInfo checks the parsing as well as the byte copy. Then I'll call LiveToScene("Menu") with its default limit, so a connection failure fails the test. The Store walk that follows stays as it is.